The handshake that tells us the host has connected is not covered by any test. A regression could leave the Melri/Nex side waiting forever without anyone noticing. We want a test proving that once a host connects and sends a message, the receiver reports it as received.

SocketReceiver exposes IsReceived(), and SocketServer has startServer() and stopServer(). Probably the server listens on port 5030 and marks the receiver once a host message arrives. The existing tests cover parsing host JSON, such as HostJsonTypesEachParameter. Nothing exercises the live path where a client connects and the received flag flips. That path is what ends the wait, so it is the piece most worth pinning.

The test first asserts the receiver starts out false. It then starts the server, connects a TcpClient to 127.0.0.1:5030, and writes "{}" as a minimal valid JSON payload. It polls IsReceived() every 10 ms for up to 5000 ms instead of using a fixed sleep, so it stays fast but tolerates scheduling delay. The assertion runs after the client is disposed. stopServer() sits in a finally block so the port is released even on failure.

The flag may be shared static state, which would make test ordering matter. I still need to check that.